In the Databank form, three paths (adding a record, updating one, and renaming one) each carry their own copy of the same six-way check. That check writes the current record into whichever database array is open. Keeping three copies in step is error-prone. I want one shared behaviour, so every path stores into the open database's array the same way and stays aligned with gbigonetitle.

Right now the rename path writes CombineFields() into gbigonedata(gcurrentrecord). It then checks gdatabankdatabasename against "dictionary", "procedures", "drugs", "rules", "helpfile" and "selectionlist", and copies the record into meddefs1, DiagnosisFile, MedicationFile, DecisionLaws, ghelprecords or symptomsarray at the same index. The update and add paths repeat the same six lines. The only difference is that those two also call ReloadProcedures for "procedures", one as an If block and one with a colon on the same line. Whenever a databank is added or renamed, all three copies need editing, and missing one leaves the arrays out of step with gbigonetitle.

I'll put the six assignments in one private helper and call it from all three places. ReloadProcedures stays at the call sites, not in the helper. Rename does not reload procedures today, and I don't want it to start. A test should check that, for each databank name, the matching array gets the record at gcurrentrecord after add, update and rename. Only add and update should trigger a procedures reload, and rename should leave the record number unchanged.